The heartbeat interval is computed by borrowing the breathing-distance threshold as the seconds-per-minute factor. Anyone tuning when breathing starts would also, without meaning to, change how fast the heartbeat plays. Decouple the two so the distance can be adjusted safely.

Right now PlayHeartbeatWhenReady computes the beat interval as SafeDistance / Mathf.Max(1f, currentBpm). That is only correct because SafeDistance happens to be 60f, the same number as seconds in a minute. The doc comment on SafeDistance even warns that changing it changes the beat interval. That coupling is a trap. SafeDistance means "how far the nearest living teammate must be before breathing starts", which has nothing to do with time. If someone raised it to 80, every beat would stretch by a third.

I'll introduce a separate SecondsPerMinute constant of 60f and use it in the interval formula. Then I'll trim the SafeDistance comment down to its real meaning. I prefer this to inlining a bare 60f: a named constant makes the "60 / bpm" explanation in the existing comment line up with the code. Behaviour stays identical, because both values are 60. The Mathf.Max(1f, …) guard against zero or negative bpm stays. A test should check that 52 bpm gives about 1.15 s and 240 bpm gives 0.25 s, whatever SafeDistance is set to.